In the work calendar card views, saving a row or creating its calendar checks the row out, saves, and then checks it back in. If the save throws, for example because of a database error, the row is never checked back in. It stays locked and other users cannot edit it. The calendar editor save loop also fails when an entry in `WorkCalendarRows` is not a `Row`. The modal editor form is never disposed after it closes. Every path that checks out a row should always check it back in, and these edge cases should stop failing.

Right now the save paths in this card view follow the same pattern. A row is checked out, either through `r.SetCheckOut()` with a `needCheckIn` flag or through `row.CheckOut()`. Then one or more save calls run, such as `DatabaseHelper.Connector.SaveRow` or `wc.SaveWorkCalendar`, and the row is checked in last. The check-in is the next statement after the save, so any exception from `SaveRow`, `CreateRow`, `CreateObject` or `wc.SaveWorkCalendar` skips it. The row then stays checked out on the server, which is the lock users end up stuck with.

I'll wrap each save sequence in try/finally and move the check-in into the finally block. In the first path it still runs only when `needCheckIn` is true, so a row that was already checked out before we got there is not checked in by us. I'm not catching the exception or swallowing it. The caller should still see the failure, and the only goal is to release the lock. A try/catch that logs and rethrows would do the same thing with more noise. In the calendar-creation method, `wc` may stay partly assigned if the failure happens after `CreateRow`. That is acceptable, because the exception propagates and `wc` is not returned. In the editor loop, the common-calendar update after the check-in stays outside the try, so it still runs only after a successful save.

In the editor loop, `WorkCalendarRows[i] as Row` gives null for any element that isn't a `Row`, and the next call, `row.CheckOut()`, would throw. I'll skip such entries with `continue`, which also skips the `IsCommonWorkCalendar` update for that index. Separately, the form opened with `ShowDialog()` needs disposing after it closes. I'll add a `Dispose()` call right after the dialog returns instead of restructuring it into a using block. That call is skipped if `ShowDialog` throws, which is probably acceptable here.

Tests should force `SaveRow` (and `SaveWorkCalendar`) to throw and then assert that `CheckIn` was still called and that the exception reached the caller. They should also check that a row that didn't need check-out is not checked in, and that a non-`Row` entry in `WorkCalendarRows` is skipped without error.